In the print services, several local variables and parameters have vague or misspelled names: `temp` in the resend path, `desposit`, `dingingTableId`, `orderDishes` for deposit dishes, and `orderInfo` for a deposit. Rename them so the names say what they hold, keeping behaviour exactly as it is.

In the resend path, the stored `entity.Content` is deserialized into a `ClientPrintModel<CustomPrintTemplateDto>` named `temp`. Its `id` is set to the new row's `entity.Id`, and it is serialized back into `content`. The name `temp` hides that this is the client print payload whose id has to match the copy. I am renaming it to `printModel`. Each use of it changes together, and nothing else changes: the deserialize, the id assignment, and the serialize all stay.

The same cleanup covers the deposit send service. `orderDishes` becomes `depositDishes`, `desposit` becomes `deposit`, `dingingTableId` becomes `diningTableId`, and the `orderInfo` parameter of `MapCustomPrintTemplate` becomes `deposit`. `GetUsablePurposeTacticsListAsync` also returns the awaited call directly, with no intermediate variable. All of these are private locals or private parameters, so callers are untouched. One caveat is `diningTableId`, which is an optional parameter: any named-argument call using `dingingTableId` would need updating, so that still needs a look. The comment that mentions `orderDishes` needs the new name too.

Behaviour does not change. This includes the existing null hazards of the `as` cast and `dto.Id.Value`, which I am not altering here, so existing tests should pass unchanged.